The screen-size helpers in this theme code read WPF's SystemParameters directly. Where PresentationFramework is not available, as when running under Mono, those calls fail and break anything that scales sizes or margins. When the real screen cannot be read, the helpers should fall back to the reference screen dimensions.

Right now CurrentScreenWidth, CurrentScreenHeight and GetScreenWorkingAreaHeight go straight to SystemParameters.PrimaryScreenWidth, PrimaryScreenHeight and WorkArea.Height. When the PresentationFramework assembly can't be loaded, touching SystemParameters throws a FileNotFoundException. That exception escapes into ScaleWidth, ScaleHeight, ScaleMargin and probably the portrait check, so the whole scaling path dies. The class already has ReferenceWidth and ReferenceHeight to scale against. Returning the reference value on failure means the scale factor comes out as the identity, and that is a sensible default when there is no real screen.

I'll add one private helper that takes a lambda for the screen read plus a fallback value, and use it in all three places so the try/catch isn't repeated three times. The read has to be wrapped in a lambda so that the SystemParameters access happens inside the try. The working-area height falls back to ReferenceHeight. I'm catching only FileNotFoundException so that real WPF errors still surface. I still need to check whether a missing assembly can show up as some other load exception, such as TypeLoadException, on the runtimes we target. A test should pin down that each method returns the real value when WPF is present, and that the scaling methods return their input unchanged when the fallback is used.